Users of the CTTrading window cannot change the system nickname from the main form. There is a nickname button, but clicking it does nothing useful. The wanted behaviour is this: clicking it lets the user type a new nickname in place, and pressing Enter or the confirm icon saves it. The new nickname is applied at once and logged. Spaces and special characters should be rejected, including in pasted text, following the same rule as strategy names.

Right now the nickname is only read. It is stored in user config under "系統暱稱", and ApplyNickname probably pushes it into the UI. Btn_NickName has no working edit flow. My approach is to swap the button for a Txt_NickName textbox inside the same FlowLayoutPanel. Hiding the button lets the textbox take its slot, so I avoid computing positions or opening a separate dialog. When editing starts, the textbox is filled from GetUserConfig("系統暱稱") and gets focus.

Two paths commit the edit: Enter in KeyDown and the textbox's right icon click. I set SuppressKeyPress on Enter so it does not beep. Both paths call one SetNickName routine. That routine writes the config, calls ApplyNickname and logs the update, or logs "異常" if an exception occurs. It then restores the button whatever the outcome, so the form never stays stuck in edit mode. For input rules I reuse FilterText, the strategy-name filter, after trimming and removing spaces, inside TextChanged so pasted text is also cleaned. I leave early when the text is already clean so setting Text does not recurse. After replacing the text I move the caret to the end. An empty nickname is still saved as-is, and I should check that ApplyNickname handles an empty value.

The designer needs Txt_NickName placed in that panel, hidden by default, with a right icon. A test should confirm three things: filtering strips spaces and symbols from pasted text, Enter and the icon both save and restore the button, and the config value round-trips.